Opening or loading a file that fails the method's checks is still reported as a success: the method that sets the window title with the game title and file name always returns true. Callers need an accurate result so they can react to a failed load.

In the method that builds the MainForm title from GetGameTitle() and the file name, ResultFlag is set to true inside the success branch. A second, unconditional assignment follows the branch, so the method returns true whether or not the branch ran. The return value is useless to callers. The fix is to drop that trailing assignment so ResultFlag keeps its false value when the condition fails. I will not restructure the method. Before this, I need to check each caller, because some may ignore the result or may have come to depend on always getting true.

While I'm here, I'll tidy similar clutter. In the save-data check, SaveDataString gets an empty string that is overwritten right away by ReadBytesString, so I'll declare and assign it in one statement. The comparison stays the same. InportDataFile and SaveWorkFile each create a MemoryStream that is never used, and those can go too. A test should load an invalid file and assert false with the window title unchanged, then load a valid file and assert true.